The waiter-login code in the main menu and the kiosk table-tracking screens uses cryptic names such as ggac, _xfgg, _xxgg and _xgarsonId, so it is hard to tell what each one does or holds. Rename them to descriptive Turkish names that state their purpose. Behaviour must stay exactly the same, so the login flow stays easy to maintain.

In the menu form, ggac returns true at once when waiter login is switched off; otherwise it shows the GarsonGirisx dialog and returns true only on an OK result. It also hands the menu to the dialog through _xfgg. Before opening KioskMasaTakibi modally, the caller runs posyukle, then ggac, and then copies _xxgg into the form's _xgarsonId. The kiosk form has its own private ggac, called from the closing logic for "Tezgah" and from the load path. The names say nothing, and the comments have to explain them. I rename the login method to garsonGirisYap in both places. The dialog's menu reference becomes _anaMenu, and the waiter id on both sides becomes _garsonID. Comments that name the old method are updated to match.

This is a pure rename with no change to logic. posyukle still runs before the login check, and the e.Cancel branch stays as it is. The fields live in GarsonGirisx and KioskMasaTakibi, and those files probably need the same renames. I still have to check every other reference to _xfgg, _xxgg and _xgarsonId so the build succeeds. No new test is needed beyond a successful compile and a quick manual run of the login and cancel paths.